When a car is bought in the garage, a new instance of the car is spawned and takes the player's car slot. The car the player had before is not removed, so the old car stays in the scene next to the new one. Buying a car should replace the current car.

In the garage purchase path, for every vehicle that is not "Motocicle" or "Scooter", the code instantiates the prefab from Resources at point_spawn_cars and hands it to skidmarks.Take_vehicle. It then overwrites scr_UI_element.player_vehicles[1] with the new instance. Overwriting only drops the reference. The previous car GameObject still exists, with its physics and renderers, and nothing else points to it. I'll destroy player_vehicles[1] just before the slot is reassigned. Nulling the slot or disabling the old car would still leave it hanging around.

Edge cases: if the slot is empty, Destroy(null) does nothing, so no guard is needed. Destroy is deferred until the end of the frame, so the old object is still valid while the new one is set up. I should probably check whether skidmarks or other systems hold on to the old car. A test should buy a car and then assert that the old instance is gone and that exactly one player car is left.